A fresh save currently cannot make progress on its own. The player's starting weapon deals no damage, so stage 1 never clears without an offense upgrade first, and on auto the player's skills may not get used. A new player should clear stage 1 with the starting weapon alone, and auto mode should fire skills.

Right now a fresh save's attack is 0. The weapon tests work around this by setting an Offense_Damage upgrade level before the battle starts. The upgrade test expects 20 attack after two offense levels, so the starting weapon adds nothing. Once the weapon gives base attack, that workaround goes away and the expected attack becomes 60. The drop test needs ChangePhase(E_GamePhase.NONE) so that only its own kill gives exp. Otherwise the player's weapon could kill other enemies during the wait.

I want a test that pins both behaviours down. It starts a battle with a fresh CDelayManager and runs in 1-second steps, up to 40, until UserData.Battle.Stage moves. It then asserts the stage rose by exactly one and that skill 0's cooldown is still full, meaning nothing auto-cast yet. Next it sets IsAuto and runs half-second steps, up to 20, checking that GetSkillCoolTime_ElapsedRate(0) drops below 1. The loop bounds keep a regression failing rather than hanging.